When a meeting carries old-format advanced-options JSON, the handler rewrites it from the scheduled-meeting defaults every time, even for personal meetings. Personal meetings can therefore end up with the wrong defaults saved back onto the appointment. The rewrite should use the defaults that match the meeting's actual type.

While in these code paths, the COM objects they obtain from Outlook (the advanced-option user property, the inspector and its document) are never released. Over long sessions this leaks Outlook references. They should be released once the handlers are done with them.

In both request handlers, when the advanced-option user property exists, its value goes to UIHelper.IsOldUnupdatedItem. If the value is old-format, UpdateRALSATIXMeetingAdvancedOptions rewrites it, and the result is written back only on HTTP_SUCCESS_CODE. The second argument is hardcoded to true, and the existing comment admits that true is passed even for personal meetings. Each handler already has a scheduledMeeting flag, which it branches on right after this block. So the fix for the defaults is to pass scheduledMeeting instead of the literal. Then a personal meeting gets personal defaults and a scheduled one behaves as before. I'll update the comment so it says the defaults follow the meeting's type.

Nothing besides the argument needs to change for this. There is one thing I can't tell from here: whether UpdateRALSATIXMeetingAdvancedOptions actually handles false correctly, meaning it picks a different set of defaults rather than taking another code path that fails. I need to check its body before relying on it. The rest of the flow stays as it is: bUpdatedMeeting is set when the item is old, whether or not the update succeeds.

On the COM side, advancOption comes from a Find on UserProperties. Neither handler calls ComObjects.Release on it. The right place to release it is at the end of the non-null block, after the value has been read and possibly assigned. Nothing later in the shown code uses advancOption, but I should confirm that across the rest of each handler before I release it there.

Both handlers also hold an inspector and a doc. I'll release them after the try/catch and before returning responseCode, guarding each with a null check, since either can be null if an exception fires early. Putting the release after the catch rather than inside the try means it also runs when an exception was caught. A finally block would be cleaner, but following the existing flow keeps the change small.

Elsewhere in the file there are two spots where props already holds apptItem.UserProperties, yet the code calls apptItem.UserProperties.Find again. That second access fetches another UserProperties COM object that nobody releases. I'll call Find on props in both places. One of those spots null-checks props only after the Find, which is an existing ordering quirk; I'll leave it alone.

A test should cover a personal meeting with old-format options and assert that the update call receives false and the saved JSON holds personal defaults. A second test should do the same for a scheduled meeting and expect true. A third should check that no value is written back when the update returns a non-success code. Beyond that, the release paths should not throw when the inspector or doc is null.